The host tests' summaries and comments are full of job numbers such as "J1, J15, J25–J36", "J32" and "J35". Those labels mean nothing to someone reading the tests on their own, and they go stale as the work moves on. The comments should say what each test covers in plain words. Cross-references that depended on job numbers, such as where the spellbook command is tested, should name the place directly.

In this file the HostScreenTests class summary lists job numbers next to "the spellbook's screens, the HUD and the notices". Three comments start with a tag. The HUD text-line test begins with J32, the minimap pin test with J34, and the Unnamed theory data with J35. Each comment already describes its test in full without the tag. So the fix here is only to drop the prefix and capitalise the first word that follows. The summary keeps its plain description and loses the parenthesis.

I could keep the numbers and explain them somewhere else. But nothing in the test code explains what a job number is, and the sibling test classes carry the same tags. So I am removing them throughout: the system, key and command test files too. Some numbers in those files stand for something real rather than a label. There I replace them with words. "J4" becomes "retheme_ult_reset" and "J7" becomes "retheme_arena". "J1 is with the spellbook" becomes a pointer to the spellbook's screens. "J53 is the second start in GameHostTests" becomes "the second start is in GameHostTests". A few comments paired two jobs, like "J5 and J43" or "J19 and J4". For those I have to check that the remaining sentence still describes both behaviours.

Every change is to comments or doc comments, so test behaviour stays the same. The check is that the suite still builds and runs as before. After that I will search for any "J" followed by a digit left in test comments, including in the files I have not opened yet.